Our ItemsControl responds badly to collection changes. When any bound observable collection changes, every ItemsControl on every page rebuilds its children, not just the one showing that collection. Every control ever created also stays in memory for the life of the app. Changing the ItemTemplate does not redraw the items either. Each control should rebuild only when its own collection changes or when its template changes. It should stop reacting to a collection once that collection is replaced, and it should not be held alive forever.

Right now each ItemsControl constructor adds its OnCollectionChanged to the static _collectionChanged event, and nothing ever removes it. When ItemsSource is set, ItemsSource_OnPropertyChanged hooks the collection's CollectionChanged to ItemsSource_OnItemChanged. That handler probably raises the shared static event. So one Add on any collection reaches every live instance, and the static event keeps all of them reachable. Separately, the ItemTemplateProperty callback calls OnSizeChanged instead of FillData. A new template therefore probably never rebuilds the existing children.

The fix is to drop the static fan-out. The property-changed callback already knows its target through `bindable`, so I subscribe `((ItemsControl)bindable).OnCollectionChanged` on the new value and unsubscribe the same expression from the old value. Unsubscribing works because delegates with the same target and method compare equal. The constructor then no longer touches the static event. I could make the static event carry the sender and have each instance filter on it. That would still visit every instance and still pin them all, so per-instance subscription is the better option. I change the template callback to FillData. I keep the static field for now, with its comment rewritten. ItemsSource_OnItemChanged probably has no callers left, and I still need to check it before deleting it.

Edge cases: the same collection bound to two controls should give two separate subscriptions. A replaced source must stop triggering rebuilds. A null or non-observable source should just fill once. The collection still refers to its control while it stays bound. Tests should cover these points. A change to one control's collection rebuilds only that control. A collection that has been swapped out no longer affects the control. Setting ItemTemplate regenerates the children.